The WLS access code does not build: several files import the claim-constant holder WLSCustomTokenClaims (and, in one file, WLSCustomClaimsResolver and an ACCESS.POLICY namespace) with plain using directives. The compiler should accept these imports so the access layer compiles and token claim handling works as before.

This file, in the ACCESS namespace, brings in POLICY.WLSCustomTokenClaims and POLICY.WLSCustomClaimsResolver as if they were namespaces. WLSCustomTokenClaims is probably a class that holds claim names, so a plain using directive on it is rejected, since those directives only apply to namespaces. The sibling files that import it (the user credential class and the token operations class) have the same fault. I could fully qualify every claim reference, but a using static directive makes the class's static members available unqualified, so the call sites stay as they are. The resolver import and ACCESS.POLICY import are probably unused here, so I drop them rather than convert them; that still needs a check.

using static needs C# 6 or later, so the project's language version needs a look. It imports only static members and nested types, so any reference that relies on something else, or any name that now clashes with a member from another import, would surface as a compile error. A test should confirm the build succeeds and that claims resolve to the same values as before.